On the login screen, the list of saved profiles doubles whenever the network drops and comes back. Each saved profile then shows up twice, or more after repeated reconnects. The list should still be reloaded on reconnect, but every saved profile should appear exactly once, so users are not left with confusing duplicate entries.

When connectivity returns, the LoginViewModel's connectivity handler sets IsNoConnection to false and calls StartAppAsync with no profile. That path reloads the customers and then reads the saved profiles with App.Database.GetAll. It appends each one to the Profiles collection without clearing it first, so the entries already in the list are added a second time. The comments in that code even say so. I want to keep the reload on reconnect, because the saved profiles may have changed. The simplest fix is to clear Profiles just before refilling it. Tracking which profiles already exist, or skipping the reload, would leave the list out of date or need comparison logic. I'll also update the comments at both places so they describe the new behaviour.

The test should seed a single saved profile and start the app. It should wait until the login view model shows that profile, then hook CollectionChanged on the main thread and toggle network access to None and back to Internet. It should wait until exactly one Add notification has arrived, then assert that Profiles holds a single entry. The Clear raises a Reset rather than an Add, so counting Adds should isolate the reload.